The instruction panel's focused-node event is misspelled as "Envet", and so is its argument class. Other names in the same code are misspelled too: a cancel-result list, a reject-cancel radio button and a cancel-price helper. The names should be spelled correctly and descriptively, so the designer and any subscribers show a readable event name and the code is easier to search and maintain.

Right now this form subscribes to the panel's FocusedNodeChangedEnvet with a handler named insPanel_FocusedNodeChangedEnvet. That handler takes FocusedNodeChangedEnvetArgs and mirrors the focused node into the detail panel and grids, and a null node clears them by setting InsId to -1. I am renaming the public event to FocusedNodeChangedEvent and its backing delegate to localFocusedNodeChangedEvent. The args class becomes InsFocusedNodeChangedEventArgs. The "Ins" prefix keeps it from being confused with tree-list framework types of a similar name. In this file I only change the subscription and the handler signature. The behaviour stays the same.

While I am in the panel, I am also fixing cancleInsViewModel to insCancelOutList, rbtnRejustCancel to rbtnRejectCancel and DoInsInsCancelOutPrice to DoInsCancelOutPrice. The button rename probably reaches into the designer file. Other subscribers to the event still need a look, since any one I miss will stop compiling. A successful build is the main check. A quick manual run should confirm that moving focus still fills the grids and that losing focus clears them.